Some names in the HTTP client code say the wrong thing. The parameter for status codes that the response handler should let through is called ignoreExceptions, yet it holds response codes, not exceptions. Related names mislead in the same way. Rename them so that readers understand the code correctly.

HandleHttpResponse runs the client call and logs any exception with the address before rethrowing it. For a non-success response, it throws through WorkflowExceptionStrategy unless the status is in a params array of HttpStatusCode. That array is named ignoreExceptions, but it never holds exceptions. It lists response codes that go back to the caller to check. I'm renaming it to ignoreResponseCodes and updating the doc comment that cites the name. The parameter is private and positional, so callers need no change. The only edit needed is the Contains check that reads it. Behaviour stays the same.

The same cleanup fits nearby names. In the Elastic client factory, _defaultRetryPolicy only retries on Unauthorized, so _unauthorizedRetryPolicy says what it does. CreateRequestHandlerAsync and CreateTusClientAsync are called without await, so they lose the Async suffix. I still need to check that their declarations change to match. In EngineClient, the field _directUploadRequestHandler holds an EngineClient, not a handler, so it becomes _uploadClient. Existing tests should pass unchanged, since nothing about behaviour moves.